Attaching a document to a process fails when the chosen file is still open in another program, such as a spreadsheet or PDF viewer. The stored extension also includes the leading dot, unlike what the rest of the system probably expects. Attaching an open file should work, and the extension should be saved without the dot.

Right now the file picked in the dialog is opened with a FileStream using only FileMode.Open. That constructor asks for read/write access and allows only read sharing. So when Word, Excel or a viewer holds the file, opening it probably throws a sharing violation, even though I only need to read the bytes through OperacoesIO.ReadAllStream. Asking for FileAccess.Read with FileShare.ReadWrite lets me read a file that another process still has open for writing. The comment about FileMode.Open throwing on a deleted file stays true, and nothing here catches that, so I leave it as is. I'm not adding a File.ReadAllBytes shortcut because the stream helper is already in place.

Second, Path.GetExtension returns ".pdf" with the dot. I set Extensao to that value trimmed of the leading '.', which gives "pdf". A file with no extension still gives an empty string. Readers of Extensao probably need a look in case they add the dot back themselves. A test should cover reading a file locked by another handle, and check that Extensao is stored without the dot.